The services test for stats and achievements builds its own achievement list, goal and tier numbers. It only shows that the counting logic works on invented data. It never checks what the game actually ships, or how a real session feeds coins into the stats. A change to the shipped achievements, or to how the boot wires up the stats service, would go unnoticed. The test should start the game the way it really boots, with the shipped achievements and goals, and earn coins through normal play. It should then confirm that the coins achievement reaches its first tier at the right point and that the stats and reached tiers are saved.

Today the test creates an AchievementListData with one tiered achievement. It attaches a PlayFabStats to a bare GameObject and adds a coinsGot goal with tiers of its own. It then calls IncrementLocalStat twice, 40 and then 20 with sending requested while offline, followed by ShowNewAchievements. It asserts a total of 60, t2got set and t3got not set. This exercises the tier arithmetic but bypasses everything real: the boot scene that places PlayFabStats, the shipped achievement asset and goals, and the coin handler that reports earned coins. The other job tests are moving the same way, dropping hand-built LevelSettings for the settings the boot loads from the Data folder.

I plan to register the scenes from AppContext.BaseDirectory/Data, load scene 0 and step once, then take PlayFabStats.instance. Coins come in through a CoinsHandler's AddCoins. I add 600 and assert that achievement 1 has not reached t1, then add 500 more. So the shipped first tier lies above 600 and at most 1100, and the second tier lies above 1100. One thing I need to confirm: the check after 600 runs before the next Engine.Step. It only means something if reaching a tier is evaluated when coins are added, not on a later frame. I should verify that in CoinsHandler and PlayFabStats.

After AddRank(-1) and a step, the test pins down several things. The coinsGot stat reads 1100. A fresh PlayFabStatsData reads 1100 and a rankStars of 0, so the stats are persisted. An AchievementListData loaded with LoadManager from the "Achievements" file under persistentDataPath/Save/ has t1got set, so the reached tier is saved and not just held in memory. Engine.Reset at the start keeps earlier saves and instances from leaking in.